The build gives compiler warnings and IDE hints about dead code: an unused local holding the window info, an unused platform using directive, and casts that do nothing. We want these cleared so real warnings stand out, with rendering and behaviour left unchanged.

In the window setup, the code stores this.WindowInfo in an IWindowInfo local called info and never reads it again. The native handle is fetched a few lines later through a separate object, obj, by reflection. Once info goes, nothing else probably needs OpenTK.Platform, so that using directive can go too. I'll still compile to make sure no other reference depends on it. In the perspective call, Width is already cast to float, so dividing it by Height promotes Height to float on its own. The second cast is redundant, and the 1280x720 aspect ratio comes out the same.

The other files get the same treatment: unused counters, an extra temporary Stack, ref locals that just assign back into the array, and casts that do nothing. I'm keeping the reflection lookup for WindowHandle exactly as it is, since changing how the handle is read is a different task. There is little to test beyond a clean build with fewer warnings and a check that the projection and window handle are the same as before.